In the N150 journal's handler that enables or disables a command for a leaf tree item, the two local booleans are named `bln` and `ln2`. Those names hide what is being checked. I'd like them renamed to say what they mean, so the enable rule can be read and maintained without having to trace each expression back.

When `treeData.TreeItems.Count == 0`, the handler computes two flags. The first is the result of `m_Controller.IsMoneyCopyKmk(bePastZanReport.Kmk)`. The second is true only when `this.ViewDocument.IsLocked` is true and `MgrLockType`, `BuLockType` and `KmkLockType` all equal `MasterLockType.None`. It then sets `e.CommandItem.Enabled` to the AND of the two flags and returns. The names `bln` and `ln2` say nothing about that. I'll rename them `isMoneyCopyKmk` and `isEditable`, which match what each expression checks.

This is purely a rename. The expressions, their order and the early return stay exactly as they are, so the enable result does not change in any case. Both variables are local to this branch, so nothing outside the method needs updating. A test that checks enablement for a leaf with each lock type set, and with the document unlocked, would pin down that behaviour is unchanged. I'm not adding new tests for a rename.